Clipping a box against a straight currently returns only a point and direction (the straight's form), not a segment. Callers who want the bounded part of an infinite straight inside a D3Box have to build a long line themselves. They need a way to get that part directly, or null when the straight misses the box.

There is already a ClipStraight on the box that takes the straight's Point and Direction. There is also ClipLine for finite segments, which takes a begin and an end. The cleanest way to clip an infinite straight is to turn it into a finite segment that surely reaches past the box on both ends, then reuse ClipLine. That avoids copying the slab logic. I project every corner of the box onto the straight with ProjectionPosition through ProcessCorners, and keep the smallest and largest positions. I then extend the range by 1.0 on each side, so the segment's endpoints lie outside the box's projection.

As for edge cases, a null straight throws ArgumentNullException, as the existing overload does. An invalid box returns null before any corners are processed, so min and max never stay at their sentinel values. A test should check four things. A straight through the box gives the same segment as clipping a long line by hand. A straight that misses the box gives null. An invalid box gives null. A straight that only touches an edge or a corner is handled the way ClipLine handles it.